When this code copies an Excel file and sets a custom document property on it, the Excel engine instance it creates is never released. Each call leaks that engine. Over many document-generation requests this piles up. The engine should be cleaned up once the workbook has been saved and closed.

Right now the method opens the input file stream, creates the output stream, and then opens the workbook through an inline `new ExcelEngine().Excel.Workbooks.Open(...)`. Because the engine is never stored in a variable, nothing can dispose it later. The workbook does get saved, closed and set to null, and the streams are closed. The engine itself stays alive and probably keeps its resources until the garbage collector runs, which matters in a long-running document service.

I'll store the engine in a local variable and call Dispose on it right after `workbook.Close()`, before the streams are closed. A using block would be tidier. But the method already follows an explicit close-and-dispose order, so a matching explicit Dispose keeps the change small. This doesn't cover the case where SaveAs throws: the engine and streams still leak then, as they do now. A test should check that the output file still contains the custom property and that the input file can be reopened after the call.